Customer statements of account count draft invoices in the balance. A customer with an unfinished draft and an open invoice shows a balance that includes the draft. The customer screen and the invoice screen's credit-limit check both read this balance, so customers can look over their limit because of invoices nobody has issued. Drafts should be left out of the statement and balance.

Both invoice queries in this service filter on status. One builds the running-balance statement between start and end, and the other filters by CustomerId. Each filter reads `Status != Canceled && Status != Recurring && Status != Canceled`. Canceled is tested twice and Draft is never tested, so drafts flow into the statement entries and into the running balance. The repeated Canceled clause is almost certainly where Draft was meant to go. The comment above the first query also does not match the code: it mentions credit-note conversion and inventoried invoices, which the filter never checks. I'll replace the second Canceled with Draft in both queries and rewrite that comment so it lists deleted, cancelled, recurring and draft invoices, which is what the filter actually excludes.

I could keep a separate list of excluded statuses, but the fix is a one-word correction in two places, and it keeps the existing query shape and includes. Whether other services repeat this duplicated predicate still needs a look. A test should create one Draft and one Open invoice for the same customer, submit both through InvoiceService, and query CustomerStatementofAccountItemService by CustomerId. The last statement line's Balance should then be 100, meaning only the open invoice counts.